A data-access dataset's updater ends up without a reference to its dataset right after it is created. Any posted change, refresh or lock that goes through the updater then fails. The updater should know its typed dataset from the moment it is constructed.

The TDADataSetUpdater constructor asserts that its owner is a TDADataSetService, then copies FDataSetService.FDataSet. The comment I am adding explains the timing: the service's own FDataSet is assigned only after its base constructor has built this updater. So at this point the field is still null, and the updater keeps a null dataset. The base TDataSetService field FDataset is already set when the updater is built, because TDataSetUpdater's own constructor reads it. I will take the dataset from AOwner.FDataset and cast it to TCustomDADataSet. That is better than reordering the service constructor, which other descendants probably depend on.

The updater needs a TCustomDADataSet-typed FDataSet that hides the base TMemDataSet field. I am also declaring FFixedTransaction, which other members probably use. One edge case: the cast gives null if the owner's dataset is not a TCustomDADataSet, so the callers that rely on this still need a look. A test should build a service for a query and check that the updater's FDataSet is that same query, not null.